When a seller uploads a new catalog for a partner who still has an unfinished job from an earlier upload, the older job is left hanging alongside the new one. The seller should be asked first. If they agree, the older job should be marked superseded, both on the server (its history ends with that status) and in the local job list. The new upload should then continue to the normal "waiting-for-seller-commit" state. This keeps the partner's job list unambiguous about which catalog upload is current.

The test helper Upload always builds its SelectCatalog with a null menu. So the upload flow in the tests never has a job list to consult. Without a menu, SelectCatalog cannot know that the selected partner already has an unfinished job, and it cannot ask the user before replacing it. I want the check to use the job list the seller already has loaded, not a fresh server query. That way the confirmation depends on what the user actually sees, and the local entry can be updated right away once they agree.

For the test, I am giving Upload an optional Menu parameter that is passed straight through to the SelectCatalog constructor. Existing callers, such as the workbook upload test, keep passing nothing and behave as before. The new test uploads catalog.xml for "Buyer AG" and records that job's Id. It then loads the menu with Jobs.Load and uploads catalog2.xml with that menu. The "Yes" answer is clicked through Ui.Answering, which now accepts an answer and presses the matching button instead of just closing the box. Exactly one message box should appear, and its text should contain the "unfinishedJob" resource message.

The test should pin down three outcomes. The local entry found by Jobs.Find for the older id shows m_origStatus "superseded". The server's record of that job has "superseded" as its last history status. The newest job sits at "waiting-for-seller-commit". The "No" answer path, and uploads with no unfinished job, still need their own thought in SelectCatalog. Probably the upload should stop without changing the old job when the user declines.